When one chart object's settings are copied from another, both objects end up sharing the same cluster size object. Changing that size's type or value on one object then silently changes it on the other too. Each copy should own an independent cluster size.

The copy routine assigns `_clusterSize = o._clusterSize`, which copies only the reference. After copying, both objects point at one `Chart.ElementSize`. Setting `SizeType` or `Value` through either object affects both. The existing comment admits this and says sharing lasts only until one side is reset or given a new value. Member mutation is the ordinary way to tweak a size, though, so this behaves like a bug. The fix is to build a new `Chart.ElementSize` carrying the source's `SizeType` and `Value`. A null source must stay null rather than being replaced by a default instance.

I copy field by field inline rather than relying on some clone helper. I'm not sure one exists on `ElementSize`, and these two members appear to be its whole state, though that still needs a look. The same shared-reference pattern exists in the sibling copy routines of the other chart classes, so they get the same treatment. A test should copy an object, mutate the copy's cluster size `Value` and `SizeType`, and assert the source is unchanged. It should also check that a null cluster size copies as null.